When a driver is saved on the driver screen, the amount stored in F_KISA_AMT is taken from the wrong input box on the form. The amount the operator actually enters does not end up in that field. The save should store the amount from the field the operator fills in.

The save routine gathers every field into local strings. Most are read from their matching T_KISA_* control, with commas stripped where the value is numeric. F_KISA_AMT is read from T_KISA_AMT. On this form that is probably not the amount box the operator edits. The amount the user types appears to sit in T_KISA_AMT1, so the saved F_KISA_AMT never reflects it. The fix is to read F_KISA_AMT from T_KISA_AMT1 and keep the same comma stripping. I am not renaming controls or touching the designer, because other handlers probably bind T_KISA_AMT for display. Before I switch, I still need to check which of the two controls the load and clear paths fill, so a reload round-trips correctly.

The test setup already inserts a driver row with F_KISA_AMT and F_KISA_AMT1 set separately, and it can search for a driver and make his row current. A test should follow that path: search a driver, type a comma-formatted amount such as "12,000" into T_KISA_AMT1, and save. It should then query N_KISA to confirm F_KISA_AMT holds the plain number.